The Android screens use the verbose `global::Android...` prefix to reach the application context for the header's blue colour and app version text. Other code in the same namespaces reaches Android types without it. I want these spellings made consistent and readable, with identical behaviour.

Two spots in this screen reach `Application.Context` through `global::Android.App.Application.Context`. The first is the property that builds a `Color` from `Resource.Color.umaCommonBlueColor` via `ContextCompat.GetColor`. The second is the header setup that writes the package's `VersionName` into `umaAppVersionTextView`. The `global::` alias only matters if `Android` could bind to something nearer inside `com.weltatro.timetracker10.android.Screens`. C# is case-sensitive, so the lowercase `android` namespace segment does not shadow `Android`. A sibling file in that namespace tree probably already resolves `Android.Support.V4.App.Fragment` unqualified. So plain `Android.App.Application.Context` should bind the same way.

I'm keeping the full `Android.App.` path rather than adding a using directive, because that keeps the change small and local. The same cleanup belongs in the other screen files that still have `using global::Android.App`. The check is that the project still builds with no new ambiguity errors. The drawer header should still show the app name, version string and icon, and the colour should still be the same blue.